The equation editor's keypad can only delete one character at a time with the « key. To start an equation over, you have to press it again and again or select the text by hand. The keypad should have a key that clears the whole equation in one press. It belongs in the top row, directly above the column of arithmetic operators. Backspace stays next to it. Rewriting an equation is common, and clearing it should not take many repeated presses.

Right now the top row of the keypad grid holds the open and close parentheses in columns 0 and 1. The backspace button sits at column 2 and spans columns 2 and 3. The comments say this is so it lies above the operator column, which starts with the power key at row 1, column 3. There is no key that empties the expression. The natural place for one is the second cell backspace already covers. I am taking that cell rather than adding a column or row, which would shift the not/and/or and comparison keys in columns 5 and 6. Backspace keeps column 2 and drops its column span. The new clear button gets row 0, column 3. I will update both comments that say backspace fills the cell above the operators.

The button follows the existing pattern. It is a field next to backspaceButton, built with CreateButton("C"), with its Click handler wired to OnClearClick. It has to be added to the array of buttons put into the grid, or it will never appear. I am placing it after backspaceButton in that array. OnClearClick still has to be written in this class. It should empty the edited text the same way the backspace handler edits it, probably through the same text box and caret handling. After a clear, the caret should end up at position 0.

Edge cases: clearing an already empty expression should do nothing harmful. Any change notification should fire the same way it does for backspace, so the editor marks the equation as modified. A test should find the button whose content is "C", raise its Click event, and assert that the expression text becomes empty. It should also check that the button sits at row 0, column 3, and that backspace no longer spans two columns.